In the armory upgrade menu, the delivery label on the helmet's "special" part button is meant to disappear once the part is installed. Nothing in the upgrade test checks this today, so the label could stay visible after installing and no one would notice.

The upgrade test walks the helmet through purchase and delivery. After the "checkhelmetpartdelivery" message is sent, it asserts that the install button shows and that purchasingOptions is both owned and delivered. It then clicks install and checks the installed state, the active flag, and the seekpower value. No assertion looks at the label on the part button. I want the test to pin that down: the label is fully visible (alpha 1) while the part is delivered but not installed, and it goes transparent (alpha 0) once the part is installed.

I take the tk2dSprite through the Label and PartButton helpers before the click and keep that reference. That way the check after the click is on the same sprite object, and a swapped or rebuilt sprite can't make it pass by mistake. Checking alpha matches how the label is probably hidden, by fading rather than deactivating, but I still need to look at the menu code to confirm. Only the test changes here.